Going back to role selection from inside the game can fail where logging out to the account screen does not. The role-select path writes the quit notice to the map server without checking that a packet could be started. If the map connection cannot provide one, the method probably throws before the game is switched back to the login status. Both ways out of the game should clear the role's state, stop reconnecting and tell the map server why the role is quitting. Both should also carry on cleanly when no packet is available.

Today `LoginSelectAgain` and `LoginAgain` each repeat the same steps. They clear `LoginAllOk` and `m_bReconnect`, call `WaitCloseNow`, and reset the world when `app.init` is set. Then each writes a `SendRoleQuit` packet through `MapNet.BeginWrite`. The two copies have drifted apart. `LoginAgain` guards against `BeginWrite` returning null and explains why the reset sits behind `init`. `LoginSelectAgain` calls `WriteShort` on the packet straight away, and only afterwards sets `NextGameStatus` to `EGameStatusLogin`. So when the map connection hands back no packet, role select probably never reaches the status change.

I could just add the null check to `LoginSelectAgain`. But the drift came from keeping two copies, so I'd rather pull the shared part into one private method, `LeaveRole`, that takes the quit reason. Apart from the null guard, the only difference between the two paths in that part is the `SendRoleQuit.type` byte: SELECT or AGAIN. Everything after the quit notice stays with each caller. `LoginSelectAgain` then only sets `EGameStatusLogin`. `LoginAgain` still calls `LoginNet.OnClose(false)` and then sets `EGameStatusAccountInput`, in the same order as now. The "managers exist only after Init" comment moves into the helper. The body of the `init` block in `LoginSelectAgain` needs a check against the one in `LoginAgain`, which calls `ResetGameWorld` and `ClearData`, so that merging them does not quietly change what role select clears.

Tests should pin down a few things. When `BeginWrite` returns null, `LoginSelectAgain` must not throw and must still set `EGameStatusLogin`. When a packet is available, each path must send `SendRoleQuit.id` followed by its own type byte. When `init` is false, the reset must be skipped on both paths, while the flags and `WaitCloseNow` are still handled.